The buffer-space tests for the T5_MINEREL_LAHEROOF plugin only check the engine in isolation. They build it through the old extensions test helpers and a fixed clock object, and the test poking sets outdoor values through casts on that clock. Nothing checks that the plugin's example project actually runs through the full RT2012 calculation. These tests should move to the shared plugin test host that the other plugin tests are moving to. They should also gain an end-to-end check that the ventilated-attic example house needs less heating than the same house under a plain roof.

Today the `Moteur` helper builds the engine with the `RT2012.Extensions.Tests` helpers. `HoteExtensions.LitDonnee` reads the project element and `HoteExtensions.CreeMoteur` builds the engine. `HoteExtensions.AjouteEntrees` wires its inputs from a `Horloge` object. The warming test then sets outdoor temperature, sky temperature and wind by casting `Horloge` properties to `Sortie<double>`, and it moves time forward with `horloge.Heure(t)`. That clock is one fixed shape, and the warming test reaches into its internals. The other plugin tests are changing in step, and they need different inputs: `Jsem`, `IMOIS`, `Teau`, `Wesite`, `Jour_annee`. A single clock class either grows to cover all of them or gets in each test's way.

I'm switching to the shared host in `RT2012.Plugins.Tests`. `PluginHost.Read` reads the data, `PluginHost.Moteur` builds the engine, and `PluginHost.Entrees` wires the inputs from a `Dictionary<Enum, object>` keyed by `RT_Types_SortiesCalendrier` and `RT_Types_SortiesClimat`. Each test then names exactly the outputs its engine reads and nothing more. For this plugin that means `T_Simul`, `Theta_ext`, `Temp_Ciel` and `Vent`. I'll put them in a small `Horloge()` factory: 10 °C outside, a 0 °C sky, 3 m/s wind, hour 0. The warming test and the invalid-`alpha_tuile_mesure` test can then share one setup, and `Moteur` takes the dictionary instead of the clock. The invalid-alpha test still expects an `ArgumentException` whose `ParamName` is "alpha_tuile_mesure"; only its clock argument changes.

Advancing the hour becomes a write of `T_Simul` into the same dictionary before each `Init_OnNewHour`. That only works if the host's inputs read the dictionary when the engine asks for a value, not once at wiring time. I still need to confirm this in `PluginHost.Entrees`. If it copies values instead, the loop over hours 1 to 3 would leave the engine at hour 0, and the warming assertion would pass or fail for the wrong reason. The hour-0 check should stay as it is: every section at 10.0 outdoor temperature before any sun, to 9 digits.

The bigger gap is end-to-end coverage. I want to run the full calculation on the example `Titre_V/T5_MINEREL_LAHEROOF.xml` and read `O_B_Ch_annuel` from the single `Sortie_Batiment_B`. `Single()` makes the test fail loudly if the output ever holds zero or several buildings. I won't pin an absolute figure. Instead I'll compare the result with the same house run from `Projet_Maison.xml` under a plain roof. The example's roof gives onto the ventilated attic with b_therm 0.7, so its heating need should be lower. That comparison stays stable if the climate data or unrelated parts of the engine shift.

I'll assert that the attic result lies between 0.1 and the plain-roof result minus 0.1. The lower bound catches a run that silently yields zero heating. The upper margin makes sure the plugin has a real effect, not just equality within rounding. Both paths depend on how `PluginHost.Calcule` resolves example files. The `Projet_Maison.xml` reference probably lives alongside the others, but that still needs a look. The test project also needs `System.Linq` and `System.Xml.Linq` for the output queries.

Beyond this file, the other plugin test projects move the same way. These include the ground-loop generator, the grey-water source and the `SThG` loop source, which also gain full-run tests. Once nothing references them, the old `HoteExtensions` helpers and the `Horloge` class can probably go, but I'll check for remaining callers first.